When the finger guide is on, the last character of a round still shows the guide for the character before it. It should show its own guide. Also, after results are saved once, finishing another round should again ask for confirmation before the window closes, so unsaved results aren't silently lost.

After each keystroke the handler reads the guide for the next character only when `showGuide` is on, `timer.Enabled` is true, and `currentIndex < letters.Count - 1`. That bound is off by one. When `currentIndex` reaches the last character it is excluded, so `ReadGuide` is skipped and the previous character's guide stays on screen. Changing the bound to `currentIndex < letters.Count` covers the last character. It still stops once the index runs past the list, so there is no out-of-range read. The other form has the same condition and needs the same fix. A test should type up to the final character and compare the displayed guide with that character's own guide.

Separately, when a round finishes its result goes into `results`, but `isResultExported` is probably never cleared. After one export, a later round would close without the confirm prompt. I reset the flag right after `results.Add`, since that marks new unsaved data. A test should export, play again, and check that closing asks, where Cancel keeps the form open and No closes it.